The domain definitions, including the enums such as ETypeOfWerkstoffKombination, are being gathered into one Definitions type inside VelvaTra.Snap.Domain, and the material-combination values get clearer names. Today every file that imports the old Definitions namespace stops compiling, including the loader that migrates older project files. Those files should build again against the new layout, and old projects should still migrate their Werkstoff combinations into the same branches as before, so saved data keeps loading correctly.

The migration code picks one of three branches by comparing werkstoffKombination with ETypeOfWerkstoffKombination.Kunststoff_Kunststoff, Kunststoff_Metall and Metall_Kunststoff. In each branch it fills WerkstoffKombination through UpdateDataItem1AsKunststoff and, depending on the branch, sets Werkstoff2 or calls UpdateDataItem2. A combination that is null or matches none of the branches leaves ret exactly as it was deserialized. The file reaches the enum through a plain using of VelvaTra.Snap.Domain.Definitions. Once Definitions is a type and not a namespace, that using no longer resolves, and the old member names no longer exist.

I could qualify every enum reference as Definitions.ETypeOfWerkstoffKombination. But a using static import of VelvaTra.Snap.Domain.Definitions keeps every call site as it is. So I apply that same one-line change in every file that imported the old namespace, and many UI views and view models need it too. In this file I also swap the three comparisons to GleicheKunststoffe, KunststoffMetall and UnterschiedlicheKunststoffe. Each branch body stays as it is.

The mapping has to be exact, because it decides which migration runs. The third branch's comment still says Metall + Kunststoff while its value becomes UnterschiedlicheKunststoffe, so I need to check that each new name matches the old value's meaning. How werkstoffKombination is read from JSON also needs a look: if it is read by name, the renaming could change what old files produce. A test should load an old project for each of the three combinations and confirm the resulting Werkstoff1 and Werkstoff2, and check that a null combination leaves the object unchanged.